Code that builds a schematic's data from a freshly read sheet has no direct way to create it. Today a `SchematicData` can only be copied from another instance. The builder needs to start from an original document: the sheet, its id generator, its file path and any harness definitions. It should get empty collections and collectors, the sheet's display unit, and no parameters yet. This code should also use the same broadcast constants and schematic event ids as the rest of the schematic core, so that listeners get consistent modify notifications.

Today the only way I have to get a `SchematicData` is the copy constructor. It copies the source's objects through `SchematicUtils.MakeCopy` and builds a linker bound to the new instance. That suits undo snapshots and working copies, but not the first load of a document, where nothing exists to copy from. I could start from a blank instance and set fields one by one, or fake a source to copy. Both would leave the linker, the collectors and the file path half set. A constructor that owns this setup is cleaner: it sets `SchData`, `IdGenerator` and `HarnessDefinitions`, then creates the `ConnectionLinker` over `this`, the collectors that take the id, and `CompileMasksCollector`, which takes no id.

A few edge cases need care. When harness definitions are null I substitute an empty set built on a case-insensitive dictionary, so later lookups behave the same either way. A null sheet must not throw, so I read `GetDisplayUnit().ToUnitSystem()` only when `schData` is present and otherwise leave `displaySystem` alone. I run `SetFilePath` so the names come from the path. Parameters start empty through `SetParameters`, because the real ones are read later.

Two smaller fixes belong with this. The call to `MakeCopy` is better qualified as `DesignUtils.SchematicUtils`, since the bare name is probably ambiguous or misresolved among the namespaces involved. The rest of the core also now sends robot messages with `Rt_Schematic.Consts` and `SchEventId`. Where a connection gets its sheet data, I replace the old data-model-changed message with `SCH_EV_ENDMODIFY`, keeping the broadcast and no-event-data arguments. I still need to check that listeners for the old id handle end-modify the same way.

Tests should pin down the following. The new data has no objects. Harness definitions passed as null become an empty set that looks names up without regard to case. A null sheet constructs cleanly. The file path is stored. Parameters are empty. The linker resolves against the new instance. A test should also confirm that the copy constructor still copies objects through the qualified `MakeCopy`.